The antenna factor editor and the STD editor handle their files the same way. Each file has the shared header, a row count at 0x100, rows of two doubles, and a checksum. Today that logic exists twice, so every fix to reading, saving or validating rows has to be made in both editors, and the two drift apart. I want a single implementation of the row editing and file I/O that both editors use. Each editor should keep its own window title, column headings, save dialog filter and file-type mark, and .ANT files should behave exactly as they do now.

Right now cFrmAntEdit hardcodes everything that makes it an antenna editor. SetTitle prefixes "Antenna Edit - ", SaveAs uses the filter "Antenna Files (*.ANT)|*.ANT", and the writer calls WriteFileMark with eFileType.ANT. The column headings probably come from the designer text set in InitializeComponent. The rest of the code is format-generic: the grid of two numeric columns, the UInt16 row count written at 0x100, the two doubles per row, the date, sign and checksum. The STD editor needs exactly that, which is why the two copies exist.

I plan to keep the public constructor with its current signature and have it chain into a new protected constructor. The protected constructor takes the title prefix, the two column headings, the dialog filter and the eFileType. I store these in fields, and the title, SaveAs and the file-mark write read from the fields. cFrmSTDEdit can then probably derive from cFrmAntEdit and pass its own values. I am not using virtual properties, because SetTitle runs during construction and a virtual call there would reach the subclass before it is initialised. I am also not using an internal switch on file type, because that would make the antenna editor aware of every other format. Existing callers that open or create .ANT files keep using the public constructor and see no change.

Ordering matters. The fields and the header text have to be set right after InitializeComponent and before the MDI setup or any call to SetTitle or ReadFile. Otherwise the title could come out with an empty prefix. Setting HeaderText after InitializeComponent overrides the designer strings. I still need to check whether ReadFile checks the file mark, because a subclass opening an STD file must not be rejected as a wrong type. cFrmSTDEdit needs to be reduced to the subclass constructor, and wherever the main form creates the STD editor should still work. The monitor forms are being trimmed in the same pass so their printing goes through cFrmMain.PrintMonitor. That is the same kind of de-duplication and is independent of this class.

Tests should check that saving through the public constructor still writes the ANT mark, the row count at 0x100 and the row doubles byte for byte as before, and that the title still reads "Antenna Edit - Untitled" for a new file. For the STD editor, they should check that its own file mark, filter, headings and title prefix are used, and that a file it saves loads back with the same rows.